The sign-in controller registers, unregisters and sends events through bare integers such as 3501 and 3511. A reader cannot tell what those events mean. A typo would bind to some unrelated event and nothing would flag it. The event usages should read by meaning, matching how the rest of the UI code is being brought in line. Behaviour must stay exactly the same.

In this controller, RegisterMsgHandler subscribes UpdateSiginNew_Handler to event 3501, and UnregisterMsgHandler removes the same pair. After a sign-in response is processed and NewRemind runs, the handler sends event 3511 with the response status cast to int. Nothing in the code tells a reader that 3501 is a recharge notification or that 3511 asks the UI to refresh sign-in state. The register and unregister calls also each repeat the literal, so they could drift apart unnoticed. The same kind of cleanup is happening elsewhere: other controllers now use QEventType names in place of numbers like 4654, 1032 and 3003. So I'll swap 3501 for QEventType.EVENT_UI_PLAYER_CHONG_ZHI and 3511 for QEventType.EVENT_UI_UPDATE_SIGININ. The message IDs 5841, 5843 and 5844 go through QMessageService, not the event center. I'm leaving them as they are, consistent with the other controllers that keep raw message numbers.

The key risk is the values. Each named constant must equal the literal it replaces, or the subscription goes silent and nothing reports it. I still need to confirm that in QEventType. I also need to confirm that QEventCenter's RegisterEvent, UnregisterEvent and SendEvent accept the constant's type without an overload change. Listeners elsewhere may still use 3511 as a number and should probably be renamed too. A test should show that a recharge event still triggers UpdateSiginNew_Handler, that unregistering stops it, and that a sign-in response delivers its status to listeners of the update event.